The coroutine that runs after a car is bought is named my_method. The name says nothing about what it does, which is show the purchase-successful panel and then hide the buy button after a short wait. Anyone reading the purchase branches for the different cars has to jump to the coroutine to understand them. Please give it a name that describes its behaviour, so the purchase code reads clearly. Car purchases must keep working exactly as they do now.

Each successful car purchase does the same steps. It subtracts the price from the TotalScore preference, sets that car's flag (car2 through car7), and starts a coroutine by string: StartCoroutine("my_method"). That coroutine activates purchasesccessfully, waits two seconds, and deactivates buy. What follows the wait still needs a look, but the name my_method hides all of this. I want to rename it to showPurchaseSuccess, which says what the player sees.

The risk is that the coroutine is started by a string literal. The compiler will not catch a mismatch between the method name and the string. If I rename the method and miss one call site, that purchase still deducts the score and sets the flag. The success panel just never appears, and Unity probably logs only a runtime error. So I have to update every StartCoroutine call in the car purchase branches along with the declaration, and grep the project for any other "my_method" string, for example an animation event or another script. I also considered switching to StartCoroutine(showPurchaseSuccess()) for compile-time checking. But the string form is also what StopCoroutine(string) needs, and I want a pure rename with no change in behaviour. So I keep the string form and match it carefully.

Nothing else about the method changes. The WaitForSeconds(2) delay, the activation order and the unAableToPurchase path stay as they are. To verify, I would buy each car in play mode with enough score. Each purchase should show the success panel and hide the buy button after two seconds. With too little score, unAableToPurchase should still appear.